Three wrapper classes in this plugin namespace declare their protected virtual Dispose overload with a bool parameter named just "p". The name says nothing, and the doc comment has to refer to it as "p". The parameter should carry the conventional "disposing" name, so the pattern reads clearly to anyone writing a subclass. Behaviour must stay exactly the same.

Each of the three classes has a protected virtual Dispose(bool p) marked with MarshalAs(UnmanagedType.U1). It calls doFinalize() only when the flag is true and does nothing on the false path. The public parameterless Dispose() sits next to it in each class. The name "p" hides the meaning that the standard dispose pattern gives this flag. The XML summary on the first class even has to explain "p is true" in words.

I'm renaming the parameter to "disposing" in all three classes and updating that summary to match. The MarshalAs attribute, the condition and the doFinalize() call stay as they are. I'm keeping each class's overload rather than folding them into a shared base, because that would be a bigger refactor than a naming fix needs. Renaming a parameter does not change the signature for positional callers or for overrides. Overrides that use their own names still compile. Only a caller passing the argument by name as "p" would break, and I should still search for that. A test should pin down that Dispose() still reaches doFinalize() and that Dispose(false) still leaves native state alone.